Calculate All for a masonry CMU wall does not list the wall's adhesive anchor as a design to compare and set active. For metric designs, the adhesive rows also keep their inch/psi/lbf values. The wall's own adhesive design should appear as its single row in the design's units, so users can compare it and make it active.

In the masonry branch, Methods is filled from Method.GetMethods for the masonry preset. Lookups.db keeps no drilling methods for that preset, so the collection comes back empty. The insert selector reads its rows by method, so no adhesive row ever reaches the list. I could add method rows to the lookup data, but the wall already has a SelectedMethod on MasonryCMUWall.Instance._CMUWallBusinessObject. Using that single method makes the selector pick exactly the wall's own row, which is what comparing and setting active need. This leans on the wall singleton having a selected method at this point, which probably still needs a check for walls that are not yet calculated.

Separately, additionalPropertiesForAdhesiveAnchors are built in in., psi and F, like the concrete rows. When CurrentDesignUnit is SI, I run ToMetric on each row after building them. The anchor tree also has to carry InitialDiameter for set active and convert its rows. A test should cover unit 1 and unit 2 for the PBM-E500 1/2 in. single row and its ratios.